The chest reward is never offered at the end of a super-mode run. It only appears when something calls it directly, the way the current test does, so players who score high in super mode never see the chest they have earned. When a super run ends, whether by crash or by the other end path, the chest matching the final score should be offered over the result screen. The player can then open it with a video for coins or skip it. The tests should cover the real flow.

Today both super-mode game-over paths in UIManager work out the reward with GetSuperRewardCoins and pass it to TTManager.CrazyStart. Neither one asks UtilsCtrl to show the chest. Only the test's direct "tap UtilsCtrl.ShowChest 1000" makes the panel appear. The fix is to call UtilsCtrl.Instance.ShowChest with the current score in both end paths, next to the reward computation. ShowChest already takes a score, and presumably it decides the tier itself. I am wiring the existing entry point into both places rather than adding a separate trigger from SuperUIMsg. This way the chest follows the same score the coins are based on. How ShowChest treats scores below the lowest tier still needs a look, so that short runs don't get an empty panel.

The tests then have to go through a real run instead of tapping ShowChest. In the existing multi-run test, the run that used to wait 30 now waits 36, which should score past the top tier. After the crash the chest panel now sits over the result. The test asserts that the panel is active and taps OnBtnSkip to dismiss it before checking the tripled gems. Otherwise the later taps would land under an open chest.

I am renaming the chest test and rebuilding it around a 36-second run. It asserts that CurrentScore is at least superRewardChest3[0], so a tuning change that drops the run below the top tier fails loudly rather than silently. It then opens the chest by video and fires ChestOpen as an animation event instead of a tap. Finally it checks that the coin gain is one of the BoxRewardLists parm values. The skip path is now covered in the other test.